Paging through related products returns the wrong rows. Each page starts two items before the requested start index and returns two extra items. A start index below 2 makes the skip negative. Pages should begin exactly at StartAtIndex and hold at most Limit items.

Right now the related-products query calls Skip(args.StartAtIndex - 2) and Take(args.Limit + 2) before projecting into RelatedProductsQueryResult.Item. A comment even documents this: each page reaches two rows back and returns Limit + 2 rows. So consecutive pages overlap, a caller asking for Limit items gets more than that, and StartAtIndex of 0 or 1 passes a negative skip to the query provider. Each item also triggers two ImageService.GetImage lookups, so the extra rows cost extra image calls. The offsets serve no purpose I can find, so I'll pass StartAtIndex and Limit through unchanged. I'm not clamping a negative skip, because it only went negative because of the subtraction. I'll drop the outdated comment and correct the cost note to 2 × Limit.

Callers may have compensated for the overlap, for example by adding 2 to the start index or trimming results. That still needs a look. Tests should pin down three things. StartAtIndex 0 returns the first Limit related products. Adjacent pages neither overlap nor skip rows. The count never exceeds Limit.